The card-master lookup helpers in the quest battle view carry needless clutter. One helper stores a value in a temporary just to return it, and the nightmare card name lookup uses a vague variable name. The cleanup should make the code easier to read without changing any behavior.

GetCardMst assigns the result of CardMstModelRepository.Instance.GetAll() to a local called cardDataModel and then returns it on the next line. The local adds nothing, and its singular name is misleading because the value is an IEnumerable of CardMstModel. In GetNightmareCardNameByArtMstId the collection is held in a variable called `data`. That name says nothing about its contents, and it reads poorly next to the `cardMstModel` element picked out of it with FirstOrDefault. I will return the repository call directly and rename `data` to cardMstModels so the collection and the element clearly belong together.

This is a naming and readability cleanup only. The null-or-empty check through CollectionUtil, the match on QuestArtMstId, and the return of Name all stay as they are. Nothing outside the file references these private members, so no other changes are needed. Existing behavior tests for the name lookup should pass unchanged.